Pipe slope is handled inconsistently. The pipe depth report shows a falling pipe's slope as -1, the network field sheet has no Slope column to map, show or read back, and the shapefile export's slope is not checked. I want slope shown without sign, as the host gives it, so that a pipe falling 1 % reads as positive everywhere. It should also be a mappable field in the sheet and carried into the shapefile.

The shapefile export test reads "Site Storm Network Pipe.shp" and today compares only name, from and to structures, and start invert for each pipe. Slope goes unchecked, so a sign or unit mistake in the exported Slope attribute would pass. Elsewhere the depth report currently prints -1 for both test pipes. The field mapping offers seven names and has no Slope, so the sheet columns jump from start rim to end invert. I read the negative value as the slope's sign being flipped, or taken as the raw signed gradient, on its way into the report. The other outputs should use the same unsigned value.

In the shapefile test I'll add Slope to each pipe's tuple and expect 0.01 for both P1 and P2. The attribute is a ratio, while the sheet shows 1.00 and the report shows 1 as percent. Parsing the attribute text into a double gives floating-point noise, so I'll round to nine places before comparing rather than compare strings. In the mapping test, Slope sits after Start RIM. That moves every later sheet column one to the right, and a row whose pipe doesn't exist (MH9) shows "-". The field count becomes eight. The tests should pin down the sign, the unit in each output, and that both pipes agree.